The UI test helpers in Module Ui cannot drive DoriosG's section-copy tool. Its chapter and section pickers react only to Enter pressed on their list, and the section picker opens more than once in a single run. The helpers answer each dialog only the first time it appears. Tests sometimes crash when a dialog's finalizer runs after its owner is gone. The helpers should handle all of these cases so tool tests run reliably.

Right now the timer in Ui walks Application.OpenForms and picks out visible modal forms. It answers a MessageBoxForm by setting its result and closing it. Any other dialog it closes or hands to OnDialog through BeginInvoke, but only when Handled.Add succeeds. Because nothing ever takes a form back out of Handled, a dialog instance that is hidden and shown again is never answered a second time, and the test hangs. The copy-sections flow in the new tool tests likely reuses FormSelectSec for its three picks, so this matters. My fix is to hook VisibleChanged on the form and remove it from Handled once it becomes invisible. I capture the form in a local so the lambda refers to that exact instance. Clearing Handled on every tick would be wrong, because the same form would then get OnDialog again while it is still open.

There is a second problem. Mono's Form finalizer lays out the owner from the finalizer thread, and that fails once the owner's fonts are gone. I suppress finalization on each modal form the helper sees. The pickers only act on Enter in their KeyDown handlers, so I add PressOn, which invokes Control.OnKeyDown through reflection. PerformClick has no equivalent for a key press. The test should assert that the section dialog is answered exactly three times.